The overrides of ReadBlock and Read in Base64EncodingStream use parameter names like b, d and g, which tell a reader or IntelliSense user nothing. I want names that say what each argument is (buffer, offset, count), consistent with the rest of the stream classes, without any change in behaviour.

ReadBlock reads one byte with ReadByte and returns -1 right away if that gives -1. Otherwise it stores the byte at b[d] and keeps calling ReadByte into b[d + j] until j reaches g or a byte read returns -1. Read(b) just forwards to ReadBlock(b, 0, b.Length). The logic is fine. The only problem is that the single-letter parameters hide what the arguments mean. I'm renaming b, d and g to buffer, offset and count, which is the usual stream vocabulary. Nearby classes such as AttachmentWriter are getting the same kind of cleanup.

I'm leaving the local names h and j alone for now to keep this a pure rename. Every use inside the method has to switch to the new names, or the build breaks. Renaming parameters on an override does not change the signature for virtual dispatch, and positional callers are unaffected. Callers that pass arguments by name would break, so that still needs a check. A test should confirm that ReadBlock and Read return the same values and fill the buffer exactly as before, including the -1 result on an empty stream.